Some fields in the parsed XML entries come back empty. When a feed lists its child elements (language, key and value, or name, image, tag, url and release) right next to each other with no whitespace in between, the field after each one that is read gets dropped. The nested section that reads name, image, tag, headline and url also mixes up its readers and loses data the same way. Every field of every entry should be filled in however the XML is formatted, so that compact or minified files give the same entries as pretty-printed ones.

Each parsing loop advances with Read() and, on finding a known element name, calls ReadElementContentAsString() to get its text. That call does more than read the text. It also consumes the end tag and leaves the reader on the node after it. The loop then calls Read() again and moves one node further. If that node is whitespace, nothing is lost, which is probably why pretty-printed files have worked. If the next sibling element follows straight after the end tag, that element is stepped over and its field is never assigned. In practice, with compact input, roughly every other field goes missing.

The fix is to use ReadString() for each field instead. ReadString() returns the text content and stops on the end tag, so the loop's own Read() lands on the next sibling as intended. I considered dropping the extra Read() after each field instead. That would mean restructuring every loop and handling the "already advanced" state by hand, and ReadString() fits the existing loop shape with a one-call change at each site.

The nested section that uses ReadSubtree() has a second fault. It checks IsStartElement() on the outer reader, checks the element name on subReader, and then reads the content through the outer reader. While a subtree reader is active, the outer reader should not be moved, because the two share one stream position and the subtree reader's view goes out of sync. Here I switch both the IsStartElement() check and the content reads to subReader, and I rewrite the inline comment so it explains why the sub reader is used. Edge cases: an empty element such as <tag/> should give an empty string from ReadString(). If a field ever holds child markup, ReadString() returns only the text up to the first non-text node. That seems acceptable for these flat text fields.

The existing note that a language, key or value before any languageEntry indexes -1 is unrelated to this change, and I leave it alone. A test should parse a compact document, with no whitespace between siblings, for each of the three sections. It should assert that every field of every entry, including the last field before the next entry, is populated. It should also parse the same content pretty-printed and check that both give identical results.